The theming tool cannot run inside the shell. Its pages need one shared theming context, application and imaging services, and the theming configuration, but the module never provides these to the container, so the pages cannot be built. Nothing puts the tool into the shell's content area either, so entering the theming state shows nothing. The theming tool should open in the shell's content, and every page should get the same context and the same configuration.

Right now the module's OnInitialized only registers the colour and style pages. The font and image registration methods sit below it but are never called. Nothing registers the theming context, the IApplication and IImaging implementations, or ThemingConfiguration, and no view is attached to the "ShellContent" region. My plan is to give the module a RegisterTypes that covers these. ThemingContext is a singleton because the tool has exactly one. WPFApplication and WPFImaging are plain registrations because they hold no state the pages must share. ThemingConfiguration is a singleton built by a factory that reuses _ThemingConfiguration and calls LoadConfiguration only if that field is still null. This way the module and the container hand out the same instance, and the file is read at most once. Registering a fresh instance instead would let the two copies drift apart. Then OnInitialized registers ThemingToolView with "ShellContent". It goes through _RegionManager?. so a missing region manager skips the call instead of throwing, but that case probably deserves a look, because the tool would then fail to appear with no error.

Alongside this, the using for the Card views goes and the MoveToDLL and ViewModels.Support namespaces come in. In other files the navigation view models fall back to UserModes.Simple instead of None, and FontSize now keys off Advanced. A test should resolve ThemingContext twice and get one instance. It should check that the resolved ThemingConfiguration is the module's own field. It should also check that initialisation puts ThemingToolView into "ShellContent".